The max-health bonus that the player gets from children and consorts is currently based on their attack skill points, not their life skill points. A family member who has invested in life does nothing for health, and one who has invested in attack inflates it. The health bonus should come from each child's and consort's life skill points, so that skill choices have the effect players expect.

In the upgrades code, the health bonus is built up in two loops. One sums over `babies` into `babyLifeBonus` and the other sums over `consorts` into `consortLifeBonus`. Both loops read `AttackSkillPoints`, and the comment says attack points feed maximum health. The variable names and the purpose of the bonus both point to life, so this looks like a copy-paste slip from the attack calculation. The fix is to read `LifeSkillPoints` in both loops and correct the comment. The null and empty-list guards stay as they are, so no family still gives a bonus of zero.

I'm swapping the property rather than reworking the formula because everything downstream already expects a per-member life total. It's worth checking whether any attack bonus nearby wrongly uses life points, and how these sums are combined later. A test should give a baby and a consort different attack and life values and assert that only the life values raise maximum health.